The trip-event classifier in the trip views still refers to trip actions by the old, inconsistent names. Examples are ENTERVEHICLE, PASSTHROUGH, DENWEG, CHANGEVEHICLE, DRIVEVEHICLE and CONNECTION_INFO_1/2. Other parts of the app, such as the map view and the navigation page controller, are moving to a single shared set of action names for TripEvent. Once that happens, the classifier no longer compiles. I want it to use the shared action names and to keep classifying every event into exactly the same TripEventType as it does today. Navigation prompts and map behaviour depend on those classifications.

The classification method walks through a fixed sequence of checks on _tripEvent. Each check looks at the event's CurrentAction or ActionName and sometimes at its Predecessor, Successor or ParentEvent. The first match sets _tripEventType, adds the event to AccordingTripEvents and returns. A Continue event returns before anything is assigned. The order of these checks is the real logic here. For example, the walk-start blocks run before the exit-vehicle block, and CONNECTION_INFO_2 only counts after EXITVEHICLE. I want to leave that order, and every condition's shape, untouched.

The problem is purely one of naming. TripEvent.Action is being unified across the codebase. The map code used Enter, Exit, Interchange and Walk. The item view model used exit_indivmot, enter_indivmot, enter_public and exit_public. The page controller used WALKING_START and WALKING_END. This file has its own spellings again. Everything now points at one set, so I need a faithful mapping for each old name this file uses:
- Continue becomes CONTINUE and ENTERVEHICLE becomes ENTER_VEHICLE.
- PASSTHROUGH becomes PASS_THROUGH_STOP and DENWEG becomes STARTING_AT.
- EXITVEHICLE becomes EXIT_VEHICLE and INTERCHANGE becomes WALK_ARRIVE.
- The two connection-info actions become CONNECTION_INFO_97 and CONNECTION_INFO_98. That matches the existing TripEventType.ConnectionInfo98.
- DRIVEVEHICLE becomes EXIT_DRIVING and CHANGEVEHICLE becomes ENTER_DRIVING. This follows how the item view model maps exit_indivmot and enter_indivmot, and it fits the existing comments that treat CHANGEVEHICLE as "EnterDriving".
- WALK and ARRIVE keep their names.

I could keep the old names as aliases in the enum so this file would not need touching. That would leave two names for the same action, and the whole point is to remove that split, so I rename at each use instead.

The mappings need care where several old names collapse into one new one. Elsewhere, both Interchange and WALKING_END now become WALK_ARRIVE. So the exit-and-interchange branch here, which matches WALK or WALK_ARRIVE after an exit, probably now also catches events the page controller treats as a walk ending. I should check that this is the intended meaning and not an accidental merge. The same goes for EXIT_DRIVING, which fills the old DRIVEVEHICLE slot. Three places treat it like EXIT_VEHICLE: the walk-after-exit check, the exit-and-interchange check and the arrive-after-exit check. The CONNECTION_INFO_98 check deliberately does not, and that asymmetry has to survive. In the drive-instruction block, the ParentEvent must be ENTER_DRIVING, because that is what CHANGEVEHICLE was. Several comments still mention DENWEG, EXITVEHICLE, CHANGEVEHICLE and CONNECTION_INFO_1. They still describe the logic correctly, but they no longer match identifiers in the code.

This file is not the only one affected. The item view model's mot-type-100 and expandable checks, the map's centring and zoom logic, and the page controller's walk and confirmation handling all change in the same step. The enum itself and the remaining users probably need a look too, since nothing can compile until every reference agrees. Renames in the controller such as PT_MISSED_EXIT, INSIDE_FIRST_VEHICLE and CriticalChange belong to that same alignment but do not touch this classifier.

A test should pin down the classification table with the new names. CONTINUE must leave _tripEventType and AccordingTripEvents as they were. ENTER_VEHICLE must give EnterVehicle. WALK after STARTING_AT must give StartWalk. WALK or WALK_ARRIVE after EXIT_VEHICLE or EXIT_DRIVING must give ExitVehicleAndWalk. EXIT_DRIVING followed by ENTER_DRIVING must give ExitVehicleAndInterchange. CONNECTION_INFO_98 after EXIT_DRIVING must not become ConnectionInfo98, but it must after EXIT_VEHICLE. ENTER_DRIVING must always end up as EnterDriving, whatever its neighbours are.